In the text-loading loop, the loop variable is named `data`, which hides that it is a single table row. Other files are getting similar cleanup of vague local names. Rename it so the loop is easier to read. Loading, the ＠ to newline replacement, and dictionary contents must stay exactly as they are.

The loop walks `table.Rows` from `lm_text.GetInstance().getTextData()` and calls the current item `data`. For each item it reads the "text" column into a `StringBuilder`, turns every full-width ＠ into '\n', and adds the result to `_textDic` under the "name" column. `data` reads like the whole table or a payload, not one `DataRow`. The same cleanup is replacing names like `component2`, `vector3`, `hi` and `foo` elsewhere, so `row` fits that effort. I will not restructure the loop, for example by switching to indexer assignment instead of `Add`. The existing comment says `Add` throws on a repeated name, and changing that would alter behavior on duplicates. This rename is meant to be purely cosmetic.

The only other places that need care are the two column reads, "text" and "name". Both must switch to `row`. The variable is local to the loop, so nothing outside it is affected. A test should check that the loaded dictionary is the same as before: the same keys, ＠ still becoming newlines, and a duplicate name still throwing.